The 3D chart needs two behaviours held in place. A title that contains characters such as € and £ should read back exactly as it was set. A left-button drag on the chart picture should turn the view by the distance the mouse moved. Both matter to users who label charts in French or English currencies and rotate them by hand.

I am adding a single fact beside the existing 3D-window tests and reusing the `With3D` fixture. The title check is simple: set `Title` to "Prix € £" and read it back. Characters outside plain ASCII probably pass through a code-page conversion on the way in or out. € is a good probe because it sits where Latin-1 and the Windows code page disagree. Another test already checks the `ANSI2AV`/`AV2ANSI` round trip for accented letters, so this covers the chart-side path as well.

For the drag, the `PictureBox` exposes no public way to raise mouse events. I find the one picture with `Ui.All` and call its protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` by reflection, the same pattern the ZedGraph test uses. The mouse goes down at (10,20), moves to (15,30) and comes up at the same point. `ViewPoint` should then be {5,10,0}. The mouse-up adds no extra turn, and the third component stays at zero. This assumes the fixture's view starts at zero, which I still need to confirm.